Some Xamarin.Forms type names no longer resolve to a single type where the fluent extension methods are declared. The `Button` helpers (`SetText`, `SetCornerRadius`, both `SetClicked` overloads) and the `ViewCell` helpers (`SetHeight`, the `SetTapped` overloads) constrain their type parameter with the bare names, and the platform renderers use bare `ListView` and `Entry` in `OnElementChanged`. These should refer to the Xamarin.Forms types without ambiguity, so the project builds and existing fluent call chains keep working with no changes for callers.

Today the generic helpers in `LordeZo.XF.Fluent.Extensions` are constrained with `where T : Button` and `where T : ViewCell`. They rely on the simple names binding to the Xamarin.Forms types. Each helper sets a property or attaches a handler and then returns the same instance for chaining. `SetText` assigns `Text`, `SetCornerRadius` assigns `CornerRadius`, `SetHeight` assigns `Height`, and the `SetClicked` and `SetTapped` overloads add to `Clicked` and `Tapped`. The renderers rely on the same kind of bare name in `ElementChangedEventArgs<ListView>` and `ElementChangedEventArgs<Entry>`. If another type with one of these simple names comes into scope through a using directive, those references become ambiguous or bind to the wrong type. I still need to confirm which import causes the clash in each file. It is probably related to the `Utils` locator types and namespaces being introduced alongside.

I could add a using alias such as `Button = Xamarin.Forms.Button`, drop the conflicting using, or rename the other type. An alias hides the intent and can itself collide. Removing the using may break other members in the same file that need it. Renaming the other type reaches beyond this fix. Writing `Xamarin.Forms.Button` and `Xamarin.Forms.ViewCell` at each constraint is local and explicit. It also leaves the rest of the file's name resolution alone. I'll do the same in the renderers for `Xamarin.Forms.ListView` and `Xamarin.Forms.Entry`.

Behaviour should not change. If the code compiled before, these names already meant the Xamarin.Forms types, so I'm only making that explicit. Callers who pass `Xamarin.Forms.Button` or `ViewCell` subclasses still satisfy the constraints and still get their own type back. The `SetTapped` overload taking `Action<T>` still casts the sender to `T`, so it still throws if the event is raised by a different sender type. Handlers still build up across repeated `SetClicked` or `SetTapped` calls, and a null action is still tolerated, as the existing comments say. Other constraints in this file may use bare Forms names that are equally exposed. I should check them rather than assume these are the only ones.

Tests should first confirm that the project compiles with the new namespaces in scope. Then they should pin down a few behaviours. Chaining `SetText` and `SetCornerRadius` on a `Button` subclass returns the same instance with those values set. Calling `SetClicked` twice runs both actions on a click. `SetTapped` with `Action<T>` receives the tapped cell. `SetHeight` sets `Height` on a `ViewCell`.